The IC card function ships disabled in the key configuration, so cashiers cannot use it without editing settings by hand. It should ship enabled. Also, reading an IC card stores the card and shows the member panel but does not flag the current state as changed, so anything that depends on that notice probably stays stale. The settings tests also need to stop relying on ICCard being disabled.

The IC card lookup sets Xs_IC_Card and raises E_Show_Hide_ICVip, then returns True without calling Changed. Other state updates probably call Changed(True) so the sale refreshes, so I'll add the same call after a successful read. A failed lookup already returns False earlier, so it should stay quiet. Turning ICCard on in the shipped keys breaks Disabled_function_and_parent_key, which uses ICCard as its example of a disabled function and XJJZ as the enabled one.

I could pick another entry that happens to ship disabled, but that ties the test to shipped data again. Instead the test writes its own disabled entry with smartOneLight.Tools.WIni: "F9,,True" for ZPJZ under NOMARKET in SeaPos\Key.ini. It then checks that ZPJZ reports "True", that its key resolves to no item, and that ICCard now reports "False". This write changes the file under sRun, so I still need to check whether each test gets a fresh copy; otherwise it could leak into the save round-trip test, which also moves QT_Openbox to F9. In that round-trip test I'll set ICCard.Disabled = True before Save, so the reloaded keys can pin down that a disabled flag set in code is written and read back.